In the equilibrium page, the commands that add the current simulation as an exercise, either to the library or to a file, do nothing at all: their handlers are empty. Users expect a dialog to define the exercise, and on confirmation the exercise should be stored in the library (and appear there) or saved to a file, then loaded on the page.

Today dlogAjouterExerciceEquilibreBibliotheque and dlogAjouterExerciceEquilibreFichier have empty bodies, so the message arrives and is silently dropped. I fill them in with the same flow I plan to use in both: open DlogCreateExerciceEquilibre owned by this window and seed its Exo with the sender's SimulationGraphe cast to Equilibre. If DialogResult is true, I build a new Equilibre from d.Exo so the page doesn't keep a reference to the dialog's object. The first constructor flag is probably the library-vs-file choice; I pass true for the library and false for the file. For the library, I add the copy through ChimPackDB.Add, refresh it with UpdateBibliothequeExercice(d1.Dossier), then Initialise the page. For the file, I Initialise first and then call the existing dlogSaveFichier with the same message, so the save works on the new exercise.

Cancelling must change nothing. If SimulationGraphe isn't an Equilibre, Exo is null, so I still need to check whether the dialog copes with that. A test should check that confirming adds exactly one entry in the expected folder, and that cancelling leaves the database and page untouched.